The pack-unit enum is referenced under several inconsistent member names across the procurement and sales data managers (Bunch, Stem, Steams, Unit, UNI), so the code does not agree on one vocabulary. References should use the enum's consistent plural names, so the code builds and reads uniformly.

In this procurement file, two places still use EnumPackUnits.Bunch. The first sets purchaseLine.CostUnit when a purchase line is built from a third-party line. The second checks returnProduct.DefaultPackUnit before dividing newQuantity, which comes from the BunchesPerBox box-size lookup, by rec.Recipe.Quantity. The enum's members are being settled on plural names like Bunches, Stems and Units, so the singular Bunch reference probably no longer resolves. The fix is to point both spots at Bunches. This is a rename of the reference only, not a change to the logic, and the zero-quantity Else branch stays as it is.

Other files need the same cleanup. In the sales managers, Bunch, Stem, Steams, Unit and UNI become Bunches, Stems and Units. Some places also qualify Convert as System.Convert, or replace Enums.PackUnitType.Stems with the fully qualified EnumPackUnits.Stems. That qualification probably avoids a name clash, though it still needs a look. A test should check that a Bunches-default product still divides by the recipe quantity and that a cost unit of Bunches is saved unchanged.